The "Guardar" button on the new-case dialog is supposed to close the dialog only when the case is actually created. Today the close depends on every failure path remembering to cancel it, which is fragile: one missed path closes the form with OK and no case. The dialog should close with OK only on success.

Right now btnGuardar carries DialogResult.OK in the designer. Any click closes the dialog with OK unless the handler resets DialogResult to None, which only the final else branch does when creo ends up false. This reads as opt-out closing: the caller's OK depends on every failure path getting that reset. Any early exit or exception that skips the reset probably lets the form close as if a case were made.

I want to flip it to opt-in. I'll remove DialogResult from the button in the designer. Then, in the success block, I'll set DialogResult = DialogResult.OK right after numexpedien, numtipoexp and dfechaaltaexp are filled, so the caller reads populated values. The existing else that sets None becomes redundant but does no harm, and I'll rewrite the comment to match. Tests should pin down two things: a failed creation leaves the form open with no OK result, and a successful one returns OK with the case number set.